Two of the Animation constructor overloads take no frame-timing argument and fill it in with a hard-coded 16 milliseconds per frame. The default should be defined in one named place, so that tuning animation speed means one edit rather than hunting down repeated literals.

Both convenience constructors of Animation, the one taking only sheet size and the one also taking totalframes, chain to the full constructor and pass the literal 16 for milliseconds per frame. They differ only in how the frame count is supplied. Nothing ties the two literals together, so a change to the default could touch one overload and miss the other. The way out is to refer to a single class-level default (m_DeafaultMillisecondsPerFrame) from both chained calls. The spelling of that name is odd, but it is what these calls will use.

That field has to exist and be usable inside a constructor initializer, which probably means const or static. It needs a look. Its value should stay at 16 so behaviour does not change. The full constructor and its explicit timing parameter are left alone. A test should build an Animation through each short overload and check that the frame timing equals 16 ms, same as before.